Three problems with station settings and the local cache. A station saved after another station's window was closed can pick up that window's settings. Fields containing a bare CR or a bare LF break the one-entry-per-line cache file. The cache file can stay locked after it is read, so it cannot be written again. Each station should get its own settings, and the cache should round-trip cleanly.

SetAndSaveStationInit treats CNStationInit as shared state. It copies the values into the save instance and resets them afterwards, so the next station does not inherit them. But closing a station window through SaveFormInfo leaves that station's values in CNStationInit. Initialize and ReadInitVals then start from leftovers rather than defaults, and probably keep any key the ini does not set. The simplest fix is to call RestoreDefaultValues before Initialize as well as after. That is cheaper than auditing every caller that touches CNStationInit.

In the cache writer, only Environment.NewLine becomes Chr(7). That string is the platform's sequence, so a lone CR or LF, or CRLF under Mono, survives and splits an entry. I will replace CRLF first, then CR, then LF, so a CRLF becomes a single Chr(7). GetLocalCache restores them as one line break, which I should confirm. GetLocalCache swallows every exception and never closes its reader. I will close it in a Finally, but I need to check that the reader is always assigned before the Try. A test should write fields with each kind of break, read them back, and then save again.